The settings menu handler still refers to notice and scene-manager types under the old Miao names, which no longer resolve, so the code does not build. The cache-clear notice and the sign-out option should work again through the project's Galbevel types.

Two branches of the config dropdown handler are affected. When the cache is cleared, it loads "NoticePrefab" through GalbevelUIManager and then asks for a MiaoNotice component. It hides the object if that component is null. For selection 7, it calls MiaoSceneManager.GoBackToViewSceneFromPaint and then VRRoomMainUI2.instance.QuitLogin. The UI manager already uses the Galbevel name, but the notice and scene manager still use the Miao names. Those types do not resolve, which probably blocks the build. The same problem shows up elsewhere, for example Miao.MiaoSceneManager in the house card. So the fix is a plain rename to GalbevelNotice and GalbevelSceneManager. I am not re-implementing anything.

I still need to check that GalbevelNotice exposes the members used after the null check. I also need to confirm that GalbevelSceneManager has GoBackToViewSceneFromPaint, and that it is reachable without a namespace prefix from ElraNix. The null-check fallback and the existing assumption that VRRoomMainUI2.instance is set both stay as they are. QuitLogin now lives in a partial VRRoomMainUI2, so it must still compile into the same class. A test should confirm two things. Clearing the cache shows the notice with the freed megabytes. Option 7 returns to the view scene and then shows the sign-in page.